The Facebook help popup and the messages popup that the example scene builder makes do not behave like real lists. Friend and message entries added at runtime all pile up at one spot, because nothing arranges them. Switching between the "all" and "app" friends tabs only moves the selection mark, so both friend lists stay on screen at once. Each tab should show only its own friends, laid out one under another from the top of the list, and messages should be laid out the same way. This way the social features can be used and checked in play.

Right now the builder makes the two tab buttons with Build.Click and hangs a "Selected" sprite under each. It stores those sprites as AllFriendsTab and AppFriendsTab and deactivates the app one at start. The friend layouts, AllFriendsLayout and AppFriendsLayout, are separate bare Build.Obj objects sitting one on top of the other at (0, 1.5) under the content. MessagesView in the messages popup is made the same way. None of these containers arranges its children, so every spawned entry lands at the container's origin. The popup probably switches tabs by toggling AllFriendsTab and AppFriendsTab. Because those are only the marks, the friend lists themselves are never hidden.

The fix I want is structural. Each tab gets a page object under the content. The page holds the Selected mark at the tab button's position (x, 3) and the friends list. AllFriendsTab and AppFriendsTab then become those pages, found as the list's parent, so toggling a tab hides the mark and the list together. The existing SetActive(false) on the app tab still leaves only the "all" page visible at start. I could have changed the popup script to toggle the layouts as well, but changing the scene keeps the script's contract as it is: one object per tab, turned on or off. The click buttons lose their child sprite. They still fire OnTabClick with "all" and "app" on the popup, as before.

For the arrangement I add a small list helper. It creates a GameObject with a RectTransform, parents it without keeping world position, places it at (0, 1.5, 0) as before, and adds a GridLayoutGroup with a given cell size. Build.Obj probably gives a plain Transform, and a layout group needs a RectTransform, so I don't just bolt the component onto the old object. Friend rows get a 3 by 0.7 cell. MessagesView uses the same helper with a 4 by 0.9 cell, since message rows are wider and taller. This needs a using for UnityEngine.UI at the top of the file.

Some things still need a look. The grid's rect size decides whether cells wrap into a single column or spread across. The default rect should be checked against these cell widths so entries really stack from the top. The popup code may also look up the Selected mark by its old path under the buttons, so that needs checking. Any code that assumes the layouts sit directly under the content needs checking too.

A test should open the help popup with a mix of installed and non-installed friends. It should read the active friend names under each tab and check that only the selected tab's list is visible after tapping "all" and "app". It should also check that entries in a list sit at distinct positions, one row apart. For the messages popup, several received messages should appear as separate rows.